The export code in this area is hard to read and easy to misread. The flag that decides whether a drawing template is reported as missing is named as if it meant the opposite. Several identifiers are misspelled: the drawing template name list, the log and warning separators, and the CAM-file method. Other names describe the wrong thing, such as "holidays" for shift times and "debug" for loop indexes. Please give these clear, correct names so that the drawing, CAM-file and Gantt logic reads the way it behaves. Exported output, logs and warnings must not change.

The most misleading thing here is the drawing lookup flag. `drawingFound` starts as true. It is set to false once a file matches. When it is still true, the template goes into `mMissingDrawingFiles`. So the variable actually means "no file matched yet", and the comment beside it already says the flag stays true only when nothing matched. Anyone reading `if (drawingFound)` followed by "add to missing" would assume a bug. Renaming it to `drawingMissing` makes the name, the comment and the branch agree. It changes no values: the initial true, the assignment of false on a match and the condition all stay as they are.

The other renames follow the same idea. `DrawingTemapleNames` becomes `DrawingTemplateNames`, `msLogSeperator` becomes `msLogSeparator`, `msWarningMessageSeperator` becomes `msWarningMessageSeparator`, and `CreateandAttachCamFiles` becomes `CreateAndAttachCamFiles`. `cmpposLower` is misleading because it holds the file name with the out-of-date suffix stripped, not a lowercased value. The raw value is what goes into the conflict tuple, so `filePosition` is a better name. `loopDebug` is just the entity index that is capped at seven, so it becomes `index`. `holidaysDates` holds the morning and afternoon shift start and end times, as its own comment says, so it becomes `shiftTimes`. `myActTask` is passed to both the planned and the actual handlers, so "Act" is wrong and `childTask` fits.

Two small simplifications come along. The `idObj` temporary adds nothing, so the reflected value is cast directly to `Identifier`. The `((ModelObject)tb)` casts on `GetAllUserProperties`, `GetStringReportProperties` and `GetIntegerReportProperties` look redundant, because `tb` is a `Beam`. Before I drop them, I need to confirm that `Beam` does not hide any of those methods with its own `new` member. If it did, removing the cast would change which method runs. I expect it only inherits them, in which case the calls bind identically.

The renamed members are declared elsewhere, so the declarations have to change too. That includes the `DrawingTemplateNames` field and the two separator constants. I also have to update every other use: `AddWarning`, the export log header and the part-processing code that clones the template list. Callers of `CreateAndAttachCamFiles` need updating as well, and I should search the whole project for them. Since it is private they are probably in the same class, but a reflection lookup by name would not fail at compile time, so that search matters. The same goes for the separators. The rest of the cleanup runs the same way in sibling files: `mMergeGirders`, `buildGrid`, `itemCounter` and `weldReportProperties` get the same treatment, so nothing is left half renamed.

I am deliberately not changing behaviour. Several comments describe quirks that stay as they are. `First` throws when no non-working-day entry is flagged. Indexing `shiftTimes[3]` needs at least four times. A missing `Identifier` property throws. In the ID list, the comma is left off only when the index is the last entity, and "..." is appended at index 6 when there are more than seven entities. Fixing any of these belongs in a separate change, so the renamed code has to keep the same conditions and bounds exactly.

A test should pin down outcomes that would expose a wrongly inverted or mistyped name. First, a template with no matching file lands in the missing set, while one with a match does not. Second, the separator text still appears in the log and in the warnings exactly as before. Third, case-only conflicts still record the original position together with the suffix-stripped file name. Fourth, the instance-ID summary for seven and for nine entities is unchanged. Fifth, shift times of 08:00–12:00 and 13:00–17:00 still give an eight-hour working day.